YouTube searches through YouTubeSearcher can return the wrong results. A plain keyword search asks for a page-size number as the page instead of the first page. SearchFirst can reuse a continuation token left over from an earlier search. Both should start fresh from page one.

Search(keyword) forwards to Search(keyword, DefaultPageSize). That overload's second parameter is a page number, so a default search asks for whatever page DefaultPageSize happens to be, not the first page. SearchFirst calls SearchPage(keyword, "", 1, 0). As the existing comment says, page 0 matches neither the token guard nor the page-1 reset inside SearchPage. Any continuation token saved from a previous search is therefore still sent, and the "first" result can come from the middle of some other result set.

The fix is to pass page 1 in both places. I'm not adding a separate token-clearing call, because the page-1 path already resets the saved token, so reusing that rule keeps the behaviour in one spot. I still need to confirm how SearchPage uses its other arguments, but the third one (1) stays the same here. I'll reword the SearchFirst comment to say that page 1 drops the stale token.

Tests should check two things. Search(keyword) should request page 1. SearchFirst, run after a paged search, should return the first match and must not send the old token.